Every level section from 1 upward gets only one decoy colour added to the palette, so later sections are no harder than section 1. Section 1 should keep its single decoy, while later sections should get two, so difficulty keeps rising.

Right now the decoy loop runs from `actualSize` up to 5. It adds entries from `differentOptions`, and it checks `levelSectionToUse >= 1` together with `totalAdded > 0` to stop early. Because of the `>=`, every section from 1 up stops after the first decoy. The comment even describes this as the behaviour. Palettes that already have five or more colours never enter the loop, so they get no decoys, and that stays true.

The narrowest fix is to make the one-decoy cutoff apply only when `levelSectionToUse == 1`. Later sections then need to stop after two. I still need to check that the rest of that branch, or a sibling check, actually caps them at two and doesn't let them fill up to five. I also need to look at how section 0 is handled, since the condition skips it in both forms. I'll update the comment to match. A test should pin three things: section 1 gets exactly one decoy, a later section gets two, and a five-colour palette gets none. It should also cover a four-colour palette, where there is only room for one decoy anyway.